When a monster dies, nothing lands on the map for the player to collect. The auto fight is supposed to walk to a dropped item and pick it up once no monster is left, but there is no pick-up round trip between client and server. A killed chicken should drop an item at its spot, and picking it up should put it into the bag. The client's bag view should show the new count.

Today the in-game tests cover attacking the chicken and its hit points going down, but nothing happens with loot after the kill. The client has a pick-up decision, XmlDataParse.mInstance.CanPickUpItem, which DisplayGameObjectMain.autoAttack relies on when no monster is left. Without a pick-up message to the server, and a ground item the server can hand over, that path leads nowhere. So I need a protocol message, CM_PICK_UP (0x3240, carrying the uint id of the item lying on the map). On the server side I need to spawn a ground item when the monster dies and move it into the bag on request. On the client side the ground object has to show up in DisplayMap.mLayerMid as a World.TYPE_GROUND_ITEM.

The test should follow the real flow instead of poking the world directly. It attacks twice, with a pause between clicks so the second hit is not throttled. It waits for a ground item and checks the drop lands where the chicken was, (333, 268). Then it calls CanPickUpItem(false) just as autoAttack would, and waits for the item to vanish. It pins down both sides: the server bag count for item 10001 goes from 12 to 13, and the client's mItems[0] shows mZipNum 13, so the item stacks with the existing potions rather than taking a new slot. Dropped() must tolerate a null layer and null entries while the map loads.